A control container that hosts a view (for example the view/edit control of the entity selected in a tree) keeps the commands of that hosted view to itself. The surrounding view cannot show them, for instance in a tool bar beside the container. It also cannot let its own commands, such as "new" of a tree, act through the hosted view's command of the same name. Whoever owns the container needs to know, at any moment, which command provider belongs to the view it currently shows. They also need to be told when that changes, as views open and close.

The container holds the hosted view in a private field and exposes it through SCView. When it opens a view, it clears Content and closes the old view. It then creates and initializes the new one, sets Content to the new control, and calls OnSCControlOpened. Nothing about the hosted view's CommandProvider leaves the container. A tool bar or a derived container could only reach it by digging into SCView. It would not be notified when the view is swapped, and there is no notification at all when a view is closed.

I want a read-only dependency property for the hosted view's command provider, registered with a private key so that only the container sets it. A dependency property rather than a plain CLR property means XAML can bind to it. An example is the tool bar tray's hosted-provider property, which I am adding alongside. Binding also gives change tracking for free. The property-changed callback forwards to a protected virtual OnSCViewAppCmdProviderChanged with the old and new values. A subclass such as the entity view/edit container can then relink the reference commands of its owner to the new view's commands, and unlink those that pointed at the view being left.

Ordering matters. I clear the value right after dropping Content and before calling Close on the old view. That way, anything still pointing at that view's commands lets go while the view is alive, not after it has been torn down. I set the new value only after Initialize and after Content is in place. A subscriber reacting to the change then sees a usable view and a provider that may already hold its commands. If opening throws before that point, the value stays null, which is correct because no view is shown. If the view has no CommandProvider, the property stays null too.

A test should open a view and check that SCViewAppCmdProvider equals that view's CommandProvider. It should then switch to another view and check that the callback fires with null before the first view's Close runs, and then again with the new provider. It should also check that the value stays null after an open that fails.